In the keypad lock command control, picking a single node that has not communicated and pressing Go shows no explanation, because the message is wiped before the page renders. The user should see that message while the lock panel is hidden. Leftover messages should still clear once the node's panel shows.

In node mode, Page_PreRender always sets objWPT_DisplayMessage.Message to empty and hides the message, whatever btnGoClick decided. PreRender runs after the Go handler, so any message set there is lost. Probably btnGoClick hides panelCmdLock and sets a "not communicated" message for a silent node. That message never reaches the user, who just sees an empty control. I can't drop the clearing entirely, because a message from an earlier request would then linger above a working lock panel. Moving the clearing into btnGoClick would miss other postbacks. So I clear only when panelCmdLock.Visible is true. The hidden panel then tells me the node has not communicated and that its message should stay. Pending-command warnings still go only through the confirm prompt.

I still need to check how panelCmdLock's visibility carries across postbacks. A test should pick a non-communicating node and see the message with the panel hidden. It should then pick a communicating node after an earlier message and see that message cleared.